The project context tracker still reads the alias timestamp through the old GDB alias manager, and it derives the build document path from the local project directory with expansion. It should use the shared alias store instead, and it should report the build directory as a remote document path on the build host. Otherwise remote builds show or use the wrong location.

Today the cached ProjectConfiguration is thrown away when lastAliasUpdateTime differs from AppHost.Instance.GetGDBAliasManager().Aliases.GetTimestamp(), and that same call stamps a freshly built context. Alias data now lives in AppHost.ActionRunner.Stores.AliasStore, so I switch both the staleness check and the stamping to that store's GetTimestamp. Changing only one would compare timestamps from two different sources, and that could invalidate the cache every time or never. I still need to confirm that the new store's timestamp advances whenever aliases are edited.

The document path getter currently calls DocumentPathConverter.ToDocumentPath with context.ProjectDirectory and an expansion context. That yields a local project path, not where the build actually runs. I replace it with RemotePathHelpers.CreateDocumentPath(context.BuildHost, context.BuildDirectory) so the result carries the build host. The existing try/catch around GetBuildContext stays in place, and I should check that BuildHost and BuildDirectory are filled in for local-only projects too. Tests should pin two things: that an alias-store change invalidates the cached context, and that the document path uses the build host and directory.